The HeatMeters factory under FixedStartMassCollAdvanced cuts its class name and default config name from its namespace at fixed offsets of 8 and 20. These do not match the "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." prefixes, so names keep part of the prefix. Names should begin exactly after those prefixes.

Today ClassName returns the namespace from character 8 on, and DefaultConfig names the TestMethodCfg from character 20 on. Counting the prefixes, "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." are both longer than those numbers. So each name starts partway through the prefix, with a leftover fragment of it in front. The magic numbers also hide intent, and they break silently if the prefix changes. I will compute each offset from the prefix string's Length, so the cut point reads as "after this prefix" and matches that prefix's length. This is better than replacing 8 and 20 with different literals. The same pattern appears in the other test method factories (Single, Compound, Endurance, PulsesTest, the FlyingStart ones, CombinedWithDetection), and they need the same fix. The new camera Display factory probably still uses Substring(8) and needs a look.

One edge case: config names already stored in the database were probably built from the old offsets. Matching against them still needs checking before this ships. A test should pin down that ClassName equals "TestMethods.FixedStartMassCollAdvanced.HeatMeters" and that the default config name equals "FixedStartMassCollAdvanced.HeatMeters".